The main window's data grid still carries a default, numbered name, and the database helper's adapter field is named like the SQL Server adapter class it is not. Both make the code harder to read. Clearer names are wanted, with no change in behaviour.

The window code uses `dataGrid1` in two places. `SaveChanges` passes its `ItemsSource`, cast to a `DataView`, to `DatabaseHandler.UpdateDatabase`. The table-list selection handler loads the chosen table and sets the grid's `ItemsSource` from `GetTable_DataView`. The numbered name looks like a leftover designer default, so I'm dropping the suffix. The element is probably declared by `x:Name` in the window's markup, and that declaration has to be renamed too, or the build breaks. I need to check for any other reference to the old name.

In `DatabaseHandler`, the static `SqlCeDataAdapter` field is called `SqlDataAdapter`. That reads like the SqlClient type, so I'm renaming it to `Adapter` at every use: creation, the command builder, the `RowUpdated` handler, `Fill`, and both `UpdateDatabase` overloads.

Nothing should behave differently. A check should confirm that the project builds, that selecting a table fills the grid, and that saving edits still writes them back.